The PLC-bound combo box writes back to the PLC whenever a notification updates its selection. A PLC value such as 2.7 gets replaced by the index 2 just because the control displayed it, and the PLC's data is silently corrupted. Only selections made by the user should reach the PLC. Subscribing a second handler to ValueChanged also silently drops the first one, so several listeners are not possible. A disposed control also keeps receiving notifications. The same problems probably affect the sibling check box, radio button and indicator controls.

Right now the constructor hooks TcComboBox_SelectedIndexChanged to SelectedIndexChanged. AdsNotificationHandler computes newIndex from the PLC value and sets SelectedIndex when it differs. That raises SelectedIndexChanged, and the handler writes the index back. For an integer variable that only repeats the value. For a real, the PLC's 2.7 becomes 2. So the write-back is a real data change, not a harmless echo. I could add a "notification in progress" flag and check it in the handler. But detaching the handler around the assignment keeps the write handler untouched and matches what I'm doing in the check box and radio button controls.

The detach goes inside the try and the reattach goes in a finally. Setting SelectedIndex can throw, for example with an out-of-range index. The catch passes that to FireError, and without the finally the control would be left permanently unable to write. Removing with a new EventHandler of the same method works because delegate equality compares target and method. The existing guard that skips the assignment when the index is unchanged stays as it is. The constructor comment also has to change, because it currently says notification changes are written.

The ValueChanged accessor assigns instead of combining, so a second subscriber replaces the first. It should use += and -= on ValueChangedHandlerExternal. Dispose should call Disconnect so the device notification is deleted before components are disposed. I need to check that Disconnect copes with a control that never connected. Tests should show that a notification with 2.7 leaves the PLC at 2.7, that a user selection still writes, that two ValueChanged subscribers both fire, and that a thrown SelectedIndex assignment still leaves writes working afterward.